Copying a stream sound in a Cafe project and pasting it back into the sound set panel does not reproduce it properly. The pasted stream sound does not get its track. A copy should be a faithful duplicate: the pack should end up with two stream sounds, and the pasted one should hold the same kind of track as the original. Without that, users have to rebuild tracks by hand after every paste, and that defeats the point of copy and paste for streams. A UI-level regression test should cover this path.

The paste routine walks the clipboard's components and picks where each one goes. When the types being pasted include a stream sound track and a stream sound was pasted just before it (lastSound), the track goes into that sound. Otherwise it goes into the current parent. The check uses exact equality against typeof(StreamSoundTrack). A Cafe project holds StreamSoundTrackCafe, which is a subclass, so the check fails. The target falls back to the parent. GetChildType for that parent probably does not accept a track, so the track is rejected and skipped. The pasted stream sound arrives empty.

The fix is to make the check polymorphic: typeof(StreamSoundTrack).IsAssignableFrom(type). I could instead add StreamSoundTrackCafe to the comparison. That would break again for any other platform subclass, and the code just below already uses IsAssignableFrom to test child types, so the same idiom fits here. The lastSound != null guard stays, so a track pasted without a preceding sound still targets the parent and is still rejected as before.

The UI test project needs a stream sound to copy. The sound set builder gets a StreamSoundPack holding a StreamSoundCafe named "BGM" with one StreamSoundTrackCafe. That pack goes in after the bank pack and before the wave sound pack. The existing wave setup indexes Children[1] to find its pack, and that index would now point at the stream pack. So I build the WaveSoundSetPack as a local, fill it, and then add it. The existing preview test looks up "JINGLE" through the project, so it should not depend on ordering, but that is worth confirming when it runs.

The new step selects the first item of ActiveListCtrl, focuses it, and sends Ctrl+C then Ctrl+V through SoundSetPanel.ProcessCmdKey via reflection, since that method is non-public. The step assumes the page opened for the project shows the stream sounds first. That probably holds given the build order, but it needs a look if the test misbehaves.

The test should pin down the exact shape of the result. It collects the type names of the single StreamSoundPack's children, then the type names of the children of every child after the first, meaning the pasted ones. The expected sequence is StreamSoundCafe, StreamSoundCafe, StreamSoundTrackCafe. That proves three things: the paste happened, the Cafe type was kept rather than a base type, and the track landed under the new sound and not under the pack. The results are passed back through AppDomain data, as the other tests in the file do.